The TextureMatrixControl wrapper declares Type() and ObjectType() with the .NET reflection type, System.Type. The native calls hand back the HPS library's own type identifier, though, so the signatures are wrong. They should use HPS's own type, matching the other wrappers that compare Type against ObjectType to decide whether to recast.

Right now TextureMatrixControl.Type() and ObjectType() both declare System.Type as their return type and store the result of HPS_pinvoke.HPS_TextureMatrixControl_Type / _ObjectType in a System.Type local. That is the .NET reflection type, not the HPS type value that the native side reports. The overridden base methods are probably being switched to HPS.Type at the same time, because the same swap is happening in TextureDefinition, TextureOptionsKit, IONotifier, HighlightState and the Image kits. If that is the case, leaving this class alone would be a signature mismatch on an override.

I'm writing HPS.Type out in full instead of relying on a bare Type. Inside namespace HPS a bare Type should resolve to HPS.Type, since that is how the newer kits declare it. Even so, the fully qualified name reads unambiguously next to the existing System usages. The pending-exception check after each native call doesn't change. The pinvoke declarations still need a look to make sure they return HPS.Type. A test should check that Type() and ObjectType() on a TextureMatrixControl return HPS.Type values, and that recast logic comparing them still works.